The random-chance helper on the `Rand` class is misspelled `CointToss`. Every caller in the game has to copy the typo, and the name looks wrong whenever someone reads or searches the code. It should be spelled `CoinToss` across the codebase. Behaviour must not change: each call keeps the same probability argument and the same effect.

In this file, `Rand.CointToss` with a float chance drives several script commands. `RandomShoulderWarp` calls it with 0.25, and `IfR25Goto`, `IfR50Goto` and `IfR75Goto` call it before `charAnim.GotoFrame` and setting `frameJumped`. Nothing is broken. The problem is only the misspelled name, which spreads to every caller. I'll rename the method itself rather than add a correctly spelled alias next to the old one. An alias would leave two names for one thing, and the typo would keep coming back through autocomplete.

A rename touches every call site. The renderers, gore, magic, warp, refract, debris, maps, InkBlot, character update and director code all call it, so each must switch to `CoinToss` in the same change, or the build breaks. I still need to find the declaration in `Rand` and check for any reflection or string-based lookups of the old name. Arguments stay exactly as they are, so the probabilities don't change. A successful compile with no remaining `CointToss` references is the main check. A small test could also confirm that `CoinToss` gives false at 0 and true at 1, if `Rand`'s implementation supports that.